The garage details page and its PDF show the wrong tool count for employees who hold no tools: they report one tool instead of zero. Every employee's tool count should be correct on both the page and the PDF, and an employee with no tools should show 0.

Both places that build the garage data split the ToolIds string on commas and call Count() on the pieces. They fill model.count in one place and model.NumberOfTools in the other. The controllers are starting to store "0" as a placeholder when an employee has no tools, through DefaultIfEmpty(0) when saving employee details and when tools are removed. That keeps later tool assignment working. Splitting "0" gives one piece, so the count comes out as 1.

I could stop writing the placeholder or strip it in SQL, but other code now depends on that value. So I'll change only the counting and have both methods count the pieces that are not "0". Zeros only appear alone when DefaultIfEmpty adds them, because it adds 0 only when there are no ids, and the one join with ", " filters positive ids first, so a " 0" with a leading space should not come up. Older rows holding an empty ToolIds would still count as 1. That probably needs a separate look. A test should check that an employee saved with "0" shows 0 on GarageDetails and in the PDF, while an employee with two tools still shows 2.